On the forum comment review page, approving a comment always shows the "评论信息审核通过！" message and jumps back to the management list, even when the approval failed or threw an error. Rejecting a comment also redirects after showing the failure alert. Users should see the success message only when the operation actually succeeds.

In the approve handler, the success check on `success==1` has an empty body. The success script, which calls `GoToNextPage('评论信息审核通过！','ForumManage.aspx?operate=0')` on window load, is written after the try/catch, so it runs every time. When the update returns something other than 1, nothing tells the user it failed. When an exception is thrown, the catch writes the failure alert, and then the success script runs as well. I'll move that write into the `success==1` branch and add an else that writes the same failure alert the catch uses. That way each outcome produces exactly one message.

The cancel handler has a similar problem. Its catch writes the failure alert, but execution then falls through to `Response.Redirect("ForumManage.aspx?operate="+StatusID)`. The redirect throws the page away, so the alert is probably never seen. Returning from the catch keeps the user on the page with the alert.

A test should cover three paths for approve: success, a non-1 result, and an exception. It should check that only the matching script is emitted. For cancel, it should check that an exception produces no redirect.